Bodies in a round carry only what gets replicated to clients. The server has no place to keep evidence about each body that stays on the server. I want per-body evidence stored server-side next to the round's bodies, and cleared whenever the round's bodies are cleared, so that stale evidence never leaks into a later round.

RoundState today holds the Bodies list of BodyStateEntry, the Votes dictionary, the winner and the meeting state. Both ResetForPrepare and BeginRound clear Bodies and Votes. Nothing holds per-body data that must stay on the server. I could add fields to BodyStateEntry. But that entry probably feeds what clients see, so server-only evidence put there risks being replicated. Instead I'll keep a separate dictionary, BodyEvidenceById, keyed by the same body id. The doc comment will state that the key matches the entries in Bodies, and that the data is server-only.

The edge case is lifetime. The dictionary has to be cleared in exactly the places Bodies is cleared, which are ResetForPrepare and BeginRound, or evidence from a previous round could attach to a reused id. The code that spawns bodies will also need to insert a BodyEvidenceEntry, and that type needs defining. A test should check that both reset paths leave BodyEvidenceById empty.